Food initial quantities are whole numbers that may be missing, so the default-prescription milk total can't represent fractional amounts. Initial quantities should be plain decimal values, and the milk total for a food classification should add them up exactly, without losing any fraction.

DetermineMilkQuantityForDefaultPrescription takes the foods from all subcategories. It keeps those in the given FoodClassificationID whose InitialQuantity is above zero and whose subcategory exists and is milk. It then sums CDec of InitialQuantity.GetValueOrDefault(). That call only works while the property is nullable. Once Food.InitialQuantity becomes a plain Decimal, GetValueOrDefault no longer applies and the code breaks. The property itself now holds the value directly, so I compare it against zero and convert it as it is. The CDec is redundant now, but it does no harm and keeps the Sum overload clear, so I leave it.

I am not keeping a nullable Decimal, because the model drops nullability. A missing value can no longer occur here, and a zero is still excluded by the > 0 filter. How the data load fills a value that used to be null still needs a look. Any other code that reads InitialQuantity through HasValue, .Value or GetValueOrDefault probably needs the same treatment.

A test should check three things:
- Fractional milk quantities sum exactly.
- Non-milk foods, foods of other classifications, and zero quantities are excluded.
- A food whose subcategory is Nothing is skipped.